The xUnit test methods in the menu, shop, store and play test classes all start with a journey code such as J1_, J5_ or J24_J26_ in front of the descriptive part of the name. These codes mean nothing to someone reading a test report or the test explorer. They also clutter the names and have to be kept in sync by hand. In two places one name carries two codes, and two play tests share J27. Please drop the prefixes so each test is named only by the behaviour it checks. The assertions and test bodies should not change.

Each [Fact] in MenuTests has a name like J1_Logo_then_menu_after_one_second or J8_Start_plays_the_animations_and_loads_play_after_one_and_a_half_seconds. The part after the code already describes the behaviour on its own, so the code adds nothing a reader can use. The codes also cause trouble. In PlayTests, J27 appears on both Reward_at_zero_metres_saves_the_catch_once and Fish_49_to_51_pay_a_pearl_bonus. Two other names carry two codes each: J24_J26_ in PlayTests and J18_J19_ in ShopTests. A numbering that goes wrong like this misleads more than it helps, and keeping it up costs effort on every new test.

The simplest fix is to strip the prefix and keep the rest of the name word for word. I could renumber the tests into a clean, unique order, but that keeps the upkeep and still says nothing about behaviour. I could also move the codes into a trait attribute, but nothing shows they are used for filtering, so I drop them. Some tests may have been given their codes to control order in reports. xUnit does not run tests in name order by default, so removing the codes should probably not change how the tests run. I still want to check for any custom orderer that reads method names.

The rename has to reach MenuTests, ShopTests, StoreTests and PlayTests in the same step, so no prefixed names remain. After stripping, I need to confirm that no two methods in one class end up with the same name. The two J27 tests keep different suffixes, so they are fine. Nothing should call these methods by name. I still plan to search for the old names in CI filters or docs. No new test is needed. The suite should run the same set of tests with the same bodies, and only the reported names should change.